Across the codebase there are redundant casts the compiler no longer needs, such as explicit double conversions and a nullable cast on null in conditional expressions. They clutter the arithmetic and trigger analyzer noise. The code should read cleanly and compute exactly the same values.

In this elevation helper, when delx is at most maxLength, leftElev and rightElev are each set by a conditional. If cut is not 90 (or fill is not -90), the value is nodeElevation plus the tangent of the angle in radians times delx, rounded to .001. Otherwise the value is null, written as (double?)null so the two branches share a type. The variables are assigned to nullable targets and returned as a tuple, so they are probably declared double?. With target-typed conditional expressions, assigning to a double? lets null stand without the cast. I keep everything else as it is: the guard, the sentinel angles 90 and -90, and the rounding.

This depends on the project's language version supporting target typing, which I should confirm. I also need to check that leftElev and rightElev really are declared double? and not inferred with var, because inference would break without the cast. The same cleanup is being applied elsewhere to (double) casts. Each of those needs a check that at least one operand is still floating point, so that no division quietly becomes integer division. A test should pin down the behaviour here. Cut at 90 should give a null left elevation, and fill at -90 should give a null right elevation. Other angles should give the rounded values they give today. When delx exceeds maxLength, the current behaviour should stay as it is.